Each editor test class for the server window carries its own private copies of the same helpers. They reach the main module's fields, point the module at the fixture's database as the administrator, write the registry settings the main window reads, open the window on a tree node, and find grids, rows and buttons. The copies already differ in small ways, and a fix made in one class does not reach the others. The test classes should share one set of these helpers. Each class should keep only the setup that belongs to it, and every test should behave as it does today.

Today the leftovers test class has its own shared MainModule type. Its constructor clears the SqlClient pools, then uses the reflective M property to set connectionString, objDB and strUserId. It writes the SQLInstanceName and DocsLocation registry values, and then the LNCULTURE one that only this class and the profiles class need. It also defines Open, which shows a frmServer and focuses the tree node whose caption matches a resource name, plus View, Rows and Click over the grids and SimpleButtons. The profiles class and the users-and-profiles class hold near-identical copies. The profiles class types View and Click on Form rather than Control, and one of its tests builds the tree lookup inline instead of calling a helper.

I'll move all of this into one Friend module that the test project shares: MainModule, M, a Connect(fx) that does the pool clearing, field setup and the two common registry writes, plus Open, View, Rows and Click. I'll type View and Click on Control so both existing signatures fit. A shared base class would also work, but the classes already take the fixture by constructor and a module keeps calls unqualified, so no call sites need to change. Connect takes the fixture as a parameter because SetRegistry is an instance member.

What stays in each class is what differs. Here that is the LNCULTURE registry write, which I keep after Connect. The profiles class keeps its dbUserName assignment, which now goes through the shared M. The users class keeps its USERMASTER and GROUPMASTER inserts. Order matters a little: Connect must run before anything that reads M or the registry. Moving the two common registry writes ahead of the users class's inserts is harmless because the inserts go straight to SQL. The comment about stale pooled connections after another test recreates the database should move with the pool clearing, so the reason stays next to the code. The users class also has a Res helper, and it needs a look to see whether it is still used before I drop it.

No new test is needed. The existing db-collection tests should pass unchanged, which shows that the shared Connect and Open give the same setup and node focus as the private copies did.